Some helper code in the Froogle feed item validation and the string-setting helper is needlessly verbose. Variables are declared as null and assigned later, and a temporary is used only to be returned. Tidy this up so it reads cleanly, with behaviour left exactly as it is.

In PostValidatingItem, four DataKey locals (reqKey, froogleKey, recKey, optKey) are declared up front as null and assigned a few lines later from GetSubKey calls. froogleKey comes from dataKet's "FeedItemFroogleComps" subkey, and the other three are "ReqComps", "RecComps" and "OptComps" under it. Nothing reads them while they are null, so I can declare each one where it is first assigned. I keep the same call order, so froogleKey is still fetched first. The three-argument SetString overload stores its result in a local only to return it, so returning the call directly is equivalent.

This is purely cosmetic. I keep the order of the GetSubKey calls and the "g" argument so behaviour cannot drift, and I leave null handling on froogleKey as it is rather than changing semantics inside a cleanup. No callers need changes. Existing tests on feed validation and on SetString output should pass unchanged, which is the check worth running.